The loop that looks for the pipe at the valve centre's height names its loop variable `ppp`, which says nothing about what it holds. The same kind of placeholder name appears across the AidedMark commands. It should be renamed to something readable, with behaviour left exactly as it is.

In the valve-marking command, the code rounds the valve centre's Z to 5 decimals as `midNumber`. It then walks `orderPipe` and takes the first pipe whose evaluated line point has the same rounded Z as `dimentPipe`, then breaks. The loop variable is called `ppp`, and the reader has to look back at the `foreach` type to see that it is a pipe. I rename it to `pipe`. I keep the loop rather than rewrite it as a LINQ `FirstOrDefault`, because this is a naming cleanup and changing the control flow would need its own review. The same cleanup goes to sibling commands: `nre`, `appp`, `vvv`/`collenue` and `zzz*` get names that describe what they hold.

I still need to check that `pipe` does not clash with another local or parameter in the enclosing scope. If it does, the code will not compile. Nothing else references the loop variable outside the loop. Behaviour is unchanged, so no new test is needed. An existing valve-marking run should still pick the same `dimentPipe`.